The constructor parameters of the shared DirectX shader-effect base class and of the effect texture class have vague or inconsistent names, such as "path" for shader sources and "bind" for flags that create views. Callers that pass named arguments are hard to read. The parameters should have clear, consistent names, and every existing caller should keep compiling with unchanged behaviour.

BgraToYuvPlanarPass hands its pixel and vertex shaders to the EffectSinglePassDxShader base as `pixelShaderPath` and `vertexShaderPath`. Those values are ShaderSourceEmbeddedResource objects, not paths. It builds its output EffectTexture with named arguments `descTex`, `bindRenderTarget`, `ownTexture`, `descRenderTarget` and `bindShaderResource`. The base constructor's parameters are becoming `pixelShaderSource`, `vertexShaderSource` and `computeShaderSource`. The texture's are becoming `texDesc`, `createRenderTarget`, `texture`, `renderTargetViewDescription` and `createShaderResourceView`. C# binds named arguments by name, so every call site that uses them stops compiling until it is updated.

I could switch to positional arguments, but that would leave a bare `true, null, default, true` that says nothing. I keep the arguments named and rename them instead. The values and their order stay the same, so the pass still creates a texture with both a render target view and a shader resource view, and RenderTargets and Output are set as before. Other subclasses, such as BaseBlendDx, and other EffectTexture callers probably need the same update, so I should search the project for them. The build is the main check. A smoke test should confirm that the pass's texture still exposes a render target and is usable as the next stage's input.